The logger keeps only the numeric suffix of the current log file in a field called `filename`. The name misleads anyone reading the upload code into thinking it holds a full file name. Rename it so it plainly says it holds the log file's number, with behavior unchanged.

In `Start`, the loop counts `i` upward until no log file exists at the computed `logFile` path. It then stores `(i-1).ToString()` in the private field `filename`, which starts as "0". `sendlog` later builds the path as `GetDataPath() + "/MM_NDRD_" + filename + ".log"` and the upload name as `"MM_NDRD_" + filename`. So the field is never a file name. It is only the index placed between the prefix and the extension, and reading `filename` inside a concatenation that already holds a prefix and ".log" is confusing. I'm naming it `fileNumber`.

This is a pure rename of a private field. The only uses to update are the assignment in `Start` and the two uses in `sendlog`. The other parts of the file still need a quick look for further references. I'm keeping it a string and leaving the `i-1` logic alone, because a rename should not change behavior. No test should change: the uploaded path and form file name stay exactly as they were.